INI writes currently go through a wrapper class named XMLConfig, which takes the file path first and suggests XML even though it only writes INI. Callers and the tests should write INI values directly through one consistently ordered API, so the naming stops misleading readers.

XMLConfig.Write(path, section, key, value) only forwards to Use_INI.WriteIni(section, key, value, path), reordering the arguments. It adds nothing except a misleading name and a second parameter order for the same operation. The word-list save code also names its encrypted strings Xml_English and Xml_GB2312, which carries the XML confusion further. I'm deleting the wrapper rather than renaming it. Renaming would keep two argument orders alive for one call, and reads already go through Use_INI.ReadIni.

Every caller has to move to Use_INI.WriteIni with the path last. That includes the practice word save, where I'll rename the locals to Encrypted_English and Encrypted_GB2312, and the rule test. The test keeps pinning down the same behaviour. An existing key in section B is overwritten with a GB2312 value, and a new key is appended to section A before the blank line. A missing section C is appended at the end. The exact file text is checked, and so is the default for a missing key. Any remaining XMLConfig references elsewhere still need a search.